In DoWork, the predicate passed to WaitForSqlConnection is called keepTrying, yet it returns true once the five-minute deadline has passed. That means "stop", and the helper's parameter is just named f. The names should say what the predicate means, so nobody inverts the retry logic by mistake.

DoWork sets quitTime to five minutes from now. It builds a Func<bool> that returns DateTime.Now > quitTime and hands it to MsSqlUtils.WaitForSqlConnection for both the app and DW connection strings. Inside the helper, a SqlException disposes the connection and then rethrows if f() is true. Otherwise it logs a warning and sleeps 5000 ms before looping. So the predicate being true means give up, which is the opposite of what keepTrying suggests. The opaque parameter name f gives a reader nothing to check that against.

I could flip the lambda's logic to match the name keepTrying, but that would mean negating the check inside the helper too. It also risks breaking any other callers. Renaming is the smaller move: timedOut in DoWork and timedOut as the helper's parameter. Both connections still share the same deadline, and behaviour does not change. Other callers of WaitForSqlConnection probably pass predicates with the same meaning, and they still need a look for misleading names. A test could pin down that an always-true predicate rethrows on the first SqlException.